Convert step 6375, which marks zero-amount payment responses, cannot be run by its number. It is still parked with the other OpusConvert members waiting for the Tanden message types. It should run again and read the stored responses with the first schema's types.

Convert6375_Update0AmountPaymentResponse sits in the holding file with the other OpusConvert members that were moved out unchanged. That file's header says it is waiting for the Tanden message types of 022, GetMessageResponseType and PaymentSpecificationResponseType. Parked there, the step probably isn't picked up when RunConvert is asked for 6375. The responses it deserializes were stored at version 1447, so they are the first schema's shapes. I bind the two type names to OPUS.DataAccess.Dental.TandenV1 with using aliases in the file that takes the method. That lets me move the body unchanged, without qualifying each use, and makes it clear which schema is meant instead of whichever GetMessageResponseType later schemas define.

The holding file loses the method, and its header comment now only lists BinReaderClassic. A test should pin down that RunConvert((short)6375) reaches this step. With a connection string pointing at an unreachable server, the SELECT should fail at the connection. I expect that to come out as an OpusException whose message is the step name "Convert6375_Update0AmountPaymentResponse", which proves the step is found and run by its number.